Each test game should start from the StaticVars values the login scene leaves behind, not from bare defaults, and nothing one test changes, including the contents of string arrays, should leak into the next. A sound still playing on the second audio source from an earlier test should not carry over either. The new mission and ranking tests depend on a clean, realistic start.

Today the Play constructor resets the game by invoking StaticVars' type initializer again. That only gives the compiled-in defaults and re-creates whatever the initializer builds, which is probably not the state a game actually starts in after login. I would rather capture every public static field of StaticVars once, in a static dictionary on Play, and write those values back in each constructor. This also avoids running the initializer's side effects a second time. Which values the capture really holds depends on when Play is first touched, and that still needs a look.

Restoring references has one trap. A string[] that a test fills in place would also change the captured default, so I clone string arrays when restoring them. Other reference values, such as the audio sources, stay shared on purpose. Because those sources survive between tests, I stop audioSource[1] so its sound does not run into the next game. A test should show that the second of two games starts with the same missions, points and arrays as the first.